The barter price calculations in the NPC shop code are harder to read than they need to be. Every place that turns a barter or learning skill into a price multiplier wraps the skill in an extra float conversion before using it. This happens for buy prices, sell prices, the debug log line and training cost and return, and it is repeated across several NPCHandler files. I want these expressions to read as plain arithmetic on the skill value, so the formulas match their comments at a glance. Every price the player sees must stay exactly the same.

Today the buy price is the listed value divided by (barterSkill × 0.05 + 1), then capped at the listed value. The sell price is half the listed value times the same factor, with the same cap. The Debug.Log line works out the factor and the sell price again for display. Training cost is 10000 divided by the barter factor, and training return is 500 times a learning factor. Each of these runs `player.barterSkill` or `player.learningSkill` through `Convert.ToSingle` before multiplying by `0.05f`. That conversion is noise: multiplying an int skill by a float literal already yields a float, so the wrapper only makes the formulas harder to read.

I'll drop the wrapper and leave each expression inline instead of pulling the factor into a shared helper. Keeping them inline keeps this a pure readability change, and the worked examples in the comments still sit next to the formula they describe. The catch is the field's type. If `barterSkill` and `learningSkill` are ints, as they probably are, int × float promotes to float exactly as the explicit conversion did, so the results are bit-for-bit the same. If either turns out to be a double, the arithmetic would be done in double and rounding could drift slightly, so I need to check the declarations first. `Convert.ToInt32` and the caps stay as they are.

The same cleanup belongs in the sibling partial NPCHandler file's buy, sell and log code, and in the training price and return calculation. A test should pin the examples from the comments. Base 100 at skill 10 buys for 67 and sells for 75. Skill 30 sells for 125, capped at 100. Training at barterSkill 10 costs 6667, and learningSkill 10 returns 750.